The watch-filled wait node drops its fail node when its values are copied, so a copied node branches wrong on failure. It can also read unset wait data if it is updated after finishing early in OnStart. Copies should keep FailNode, and such updates should be harmless.

Right now WaitForWatchFilled.OnCopyValues copies only AcceptedItems, and it copies the array by reference. FailNode keeps whatever the target already had. That differs from WaitForItem, whose copy carries both AnyItem and FailNode. OnUpdate reads _waitData.Finished without any check. Its comment says this is only safe because a node that has finished is no longer updated. I want the copy to set FailNode from the source. The array stays shared, and I'll say so in a comment. In OnUpdate I'll return early when isFinished is true. Guarding on isFinished is better than guarding on _waitData being null, because it covers every finished state and keeps the node's own update from doing more work.

The tests follow the existing WaitForItem pattern. The copy test copies FailNode = 3 into a fresh node and checks that it is 3. In the lipsync/wait dialog setup I'll add a WaitForWatchFilled to the wait node's sequences next to WaitForItem, so the new guard gets exercised while that dialog plays.